The shared enums used by the V_1_3_3 ping-phase tests have been renamed to spelled-out names: message types, phase types, time units and compliance subtests. This test file and its neighbours still use the old short names, so the test project no longer builds. I want the ping-phase T_wake and ID checks to compile against the current names and to keep behaving exactly as before. That means the same phases and packets are looked up, the same pass/fail rules apply, and the result descriptions still show times in milliseconds.

The validation code takes the first power-transfer phase with GetExpectedQIphase and then steps back to the phase before it. In that previous phase it looks up an SS packet and a SIG packet. If both exist, it adds a T_wake result with timing from SIGStartpacket's start and SSPacket's header start, and a description formatted in milliseconds. It then looks for an ID packet inside the power-transfer phase itself and passes or fails QidID. AddStatusMsgs waits on an ID element. Every one of these calls goes through enum members whose names no longer exist: Phase_Type.Power_Transfer_Phase, MsgType.SS, MsgType.SIG, MsgType.ID and Units.Milli_.

The cause is a rename in the shared enums, not a logic fault. So the fix is to substitute the new member names one for one and leave all control flow alone. The mappings look clear for most of them: Power_transfer_Phase, Signal_Strength, Identification and Units.MILLI. The neighbouring files follow the same scheme with Configuration, End_Power_Transfer, Specific_Request, Negotiation_phase and ComplianceSubtestEnum.NONE. Note the lowercase "transfer" and "phase" in some of these names. The new names are not uniformly cased, so I have to copy each one exactly rather than guess a pattern. I could add aliases for the old names in the enums, but that would keep two spellings alive. The rest of the project is moving to the new names, so I update the call sites instead.

MsgType.SIG is the one that needs care. It has no obvious spelled-out counterpart. If I map it to Signal_Strength, SIGStartpacket and SSPacket become the same lookup in the same phase and return the same packet. T_wake would then be measured from that packet's start to its own header start, which is not the interval the test means. Before I settle on this mapping, I need to check whether the renamed MsgType still has a distinct member for the start-of-signal packet. If it does, SIGStartpacket should use that member so the two lookups stay different.

Some edge cases must keep their current behaviour. If no power-transfer phase exists, SSPhasePacket is null and nothing runs. If the previous phase is null, or either packet is missing, no T_wake result is added at all. The ID lookup still searches the power-transfer phase, not the ping phase. The renamed unit only changes which enum member is passed to StaticHelpers.FormatTime. I should confirm that Units.MILLI formats with the same scale and suffix Milli_ had, so the description text does not change. The status message element keeps the same false flag, count of 1 and MsgDecodedEnum.ANY; only the message type name changes.

Other files need the same treatment. These include the companion ping-phase tests for the ID and CFG variants, where EPT becomes End_Power_Transfer, and the power-transfer re-ping test, where SRQ, the negotiation phase and the compliance subtest are renamed. Any remaining use of the old names elsewhere in the project probably needs the same sweep before the build succeeds. I will search for each old member name rather than rely on compiler errors one file at a time.

A test should confirm that the project compiles. It should also run a capture with a ping phase followed by a power-transfer phase and check three things: T_wake is reported only when both packets exist, the interval comes from two different packets, and the ID result passes when an Identification packet is in the power-transfer phase. A capture with no power-transfer phase should produce neither result. The description strings should still read in milliseconds.